When a transfer request is written, the temporary ".tmp" file is created inside the request folder that the storage daemon watches. So the daemon can see incomplete or stray files there. The partial file should stay out of that folder until it is fully written, so the daemon only ever finds complete ".xml" requests.

Today XmlTransfer builds sTmpFile as Path.Combine(sDir, sName + ".tmp"), in the same folder as the final sFile. It writes the XML with an XmlTextWriter and then renames the file to the ".xml" name. The rename stops the daemon from parsing a half-written ".xml". But the ".tmp" file still appears in the watched folder while it is being written, and it stays there if something fails. The daemon's folder listing may pick it up, or just get cluttered by it. Filtering by extension on the daemon side would need a change in another program. I would rather keep the temporary file out of the folder entirely, in Path.GetDirectoryName(sDir), beside the request folder.

The final step stays a move into sDir. It is probably still atomic, since the parent is on the same volume. An edge case is sDir being a root, where GetDirectoryName returns null. That needs a look. The remarks comment needs updating to match. A test should check that no ".tmp" file ever appears in sDir and that the final ".xml" arrives there intact.